The daily calendar scene finds its child elements by casting members of the shared SCRenderTreeTags enum, such as the event image, tap arrow, key buttons, sticker boards, close button and list element. The calendar already has its own tag enum, SCDailyCalendarSceneTags, in the StarChef namespace, so its tags are split across two places. That makes it unclear which values the calendar layout really uses, and the shared enum keeps growing with scene-specific entries. The scene should resolve every tag it reads through the calendar's own enum, and each element it looks up today must still be found.

Today the scene resolves its elements with renderElement.ChildWithTag((int)SCRenderTreeTags.X). That covers the event image pin, the mystery box tutorial tap arrow, the locked-day text, the first key button used by the iPhone 4 frame adjustment, and the close button. It also covers the large and small sticker boards and the calendar list, which is fetched both as a plain element and as a CListElement. Meanwhile SCDailyCalendarSceneTags already holds the calendar's own eSCDailyCalendar* values inside a region that ends with eSCDailyCalendarLockKeyFadeText = 21015. Two enums therefore describe one scene, and nothing ties a name in the shared enum to a value the calendar layout actually carries.

My plan is to give SCDailyCalendarSceneTags members under exactly the names the scene reads, such as CALENDAR_SCENE_EVENT_IMG_TAG, LIST_ELEMENT and DIALOG_CLOSEBUTTON_CONTAINER. Then the scene code only swaps the enum type name on each ChildWithTag call and nothing else about the lookups changes. The alternative of renaming every call site to the eSCDailyCalendar* names would touch far more logic and make the edit harder to review. Keeping the upper-case names also keeps a grep for an old tag name working.

Where the calendar enum already has a member for the same element, I make the new name an alias of it instead of a fresh number. Examples are the date block control, the title and up-string texts, the four key buttons, the four open locks, the missed and completed graphics, the tutorial arrow, the mystery box image, both sticker boards, the close button and the date block list. An alias adds no new tag value, so lookups under these names find the element tagged with the existing calendar value. A C# enum allows several names with one value, and casting to int gives the same number either way.

The rest have no calendar member yet: avatar border and image, collected mystery block background and overlay, day unlock animation container, event image, gradient panels, hat count, header bar, locked day, lock graphic, mystery box button, redeemed check, reward and shop graphics, special indicator and its cover, scene background, and the base block tag. I give these new values starting at 13100100 and counting up in steps of 100 to 13102100. I pick a range far from the existing 12xxx and 21xxx values so they cannot clash with anything in this enum. The catch is that ChildWithTag only succeeds if the render tree data tags those nodes with the same integers. I still need to check whether the layout is updated to these numbers, or whether some of them should instead equal the values SCRenderTreeTags used before.

The other edits follow from this. Every (int)SCRenderTreeTags.CALENDAR_SCENE_* and the LIST_ELEMENT and DIALOG_* uses in the calendar scene switch to SCDailyCalendarSceneTags, including the generic ChildWithTag<CListElement> call. The day-block code that probably uses SC_BASE_DAILY_CALENDAR_BLOCK_TAG and the per-day graphics also needs checking. I also have to decide whether the old SCRenderTreeTags members can go. That is only safe after confirming nothing else references them, since other dialogs may share DIALOG_CLOSEBUTTON_CONTAINER or LIST_ELEMENT.

A test should open the calendar scene and assert that every tag the scene reads resolves to a non-null element. The checks should at least cover the event pin, tap arrow, locked day text, close button, both sticker boards and the list, both as a plain element and as a CListElement. A second check should assert that each aliased name casts to the same integer as its eSCDailyCalendar* counterpart. A third should assert that no fresh value collides with another member of the enum.